Two problems in the work-order screen. Picking an option in the suggested-work selector does not filter the suggested-work grid: all rows stay visible, whichever option is chosen. Also, for exclusive (fleet) clients billed by detail, rows of type "C" that carry a promotion object still go through the promotion blocking check, though they should be exempt. Both should behave as intended.

In the promotion check, the condition compares row.Cells["tipo"].Value, which is an object, against the literal "C" with !=. That is a reference comparison, not a string comparison, so it is probably true even when the cell holds "C", and type C rows end up in the PromocionesAsociadas loop. I convert the cell value with Convert.ToString before comparing. That gives a real string comparison and also handles null or DBNull, which become an empty string and still count as "not C". A cast to string would throw on DBNull, so I avoid it. A test should check that a type C row with a promotion object is skipped and that other types are still checked.

In osOptionSugeridos_ValueChanged, the handler clears the band's column filters and then runs the switch on CheckedIndex. Case 1 probably sets a filter condition; case 0 only breaks. After the switch, PerformAction(UltraGridAction.ClearAllFilters) wipes whatever the switch just set. I move that call up beside the existing ClearAllFilters on Bands[0], before the switch, so old filters are cleared and the new one survives. Collapsing group-by rows and NextCell stay after the switch. A test should check that selecting index 1 leaves the grid filtered and index 0 shows every row.